After a header image is uploaded in the header info control, the image file stays locked by the process. This makes later deletion, overwrite or re-upload of that temp file fail. The file should be released as soon as its bytes have been read.

Right now the control loads the uploaded file with System.Drawing.Image.FromFile and keeps the result in a local. It then gets the format via ImageHelper.GetImageFormat and converts the bitmap to a byte array, but it never disposes the image. FromFile holds a lock on the file until the Image is disposed, and the GDI+ handle lingers until finalization. So UploadedImageFilePath stays locked for an unpredictable time. The catch only sets headerImage to null, so the exception path leaks as well.

I'll wrap the image in a using block around the format lookup and the conversion. Disposal then happens on success and on exception. The conversion must finish inside the block, because the bitmap is unusable after disposal. The byte array it returns is independent, so it stays valid afterwards. Loading from a stream copy is another option, but using is the smaller fix. A test should check that the file can be deleted right after the header image bytes are read.